Loading the addressable use log from disk doesn't fill in the DateTime values parsed from their saved strings. The later sort also runs on a background thread while callers may still be reading the list. I want loaded entries to come back with usable timestamps and the list left untouched during sorting.

Right now LoadAddressableUseLog only deserializes the GameLoadLog through DataSaver.LoadData and stops there. SetDateTimeFromStrings already exists, but the load path never calls it, so entries read from disk probably carry default DateTime values until something else runs it. I'll call it right after loading, guarded on loadLog and loadLog.loadlog both being non-null, since a missing or empty file may well deserialize to null. The other async method currently ends with Task.Run around SortAddressableLoadLog. That puts the sort on a thread-pool thread, and as the existing comment admits, callers may still be reading the list at the same time.

I could add locking around every access to the list, but I don't know all the readers. Sorting inline on the caller's thread is simpler and removes the overlap outright. To keep the method's signature and its await-ability, I'll end it with an await on Task.CompletedTask. A test should load a saved log and check that the timestamps are populated. It should also check that a missing file leaves loadLog null without throwing, and that the list is already sorted when the awaited call returns.